The EC property panel no longer matches the current EC presentation and abstract UI libraries. It does not build cleanly against them, and its event callbacks identify hook codes through old enum members and casts, so tree refresh and multi-selection events may never be recognised. The navigation tree type it names also resolves ambiguously. The panel should build again and react as before: it should refresh its tree for its own connection, follow multi-selection in both the immediate and the delayed callbacks, and select matching root nodes. Sibling controls in the same namespace need the same update.

Today the panel keeps a NavigationControl field and creates one when the components-visibility setting shows the property tree, then hosts it in an ElementHost. Its event callbacks check the application name and then compare hookCode against enum values cast to int: TreeEvent.HOOK_CODES.TreeRefresh for refreshes and MultiSelectedEvent.HOOK_CODES.MultiSelected for selections. The selection-sync routine walks rootNodes with the loop variable typed as AUIDisplayItem, but it fills an IList<NavNode> and hands roots to the navigation service. So the loop is really working with navigation nodes.

The cause is the library shift. The event classes probably now carry their own EVENTCODE constants, and the other controls in this namespace are moving to TreeRefreshEvent.EVENTCODE, KeyMultiSelectedEvent.EVENTCODE and similar. I will compare against those constants so each check names the concrete event type it then casts args to. That reads better than keeping parallel enums in step with the events. The bare NavigationControl name is probably ambiguous now that a WPF variant exists, so I qualify the field and the constructor call as WPF.NavigationControl. I will not add a using alias, because that could shadow the name elsewhere in the file. The ElementHost wiring stays as it is, since the WPF control is what gets hosted. I type the root loop variable as NavNode, which is what the service and nodesToSelect expect.

On edge cases, the multi-select branch already null-checks the result of the as cast, so a matching code with the wrong argument type is still skipped. The refresh branch is handled only for the panel's current connection, and that filter must stay. If any root in rootNodes is not a NavNode, the typed foreach will throw at runtime rather than be skipped, so I should confirm what the collection holds. The multi-select check appears in both the immediate and the delayed callback, and both must use the same constant, or a selection could be handled twice or not at all.

Elsewhere, the related controls switch to the new constants, to ConnectionState.Open, to the renamed TreeNodeInsertLocation values and to Trigger(false). Stale usings come out, and the remaining files still need a look for the same pattern. Tests should check three things: a TreeRefreshEvent for the panel's connection refreshes the tree and one for another connection does not; a KeyMultiSelectedEvent reaches exactly one of the two callbacks for each setting of the delayed-listening flag; and a selected item whose key equals a root's key selects that root node.